When code subscribes to toggle-button events and then drops the event provider without disposing it, its COM event sinks stay advised on the connection point and the connection point is never released. Abandoned providers should clean up their COM subscriptions on their own, so sinks and COM references do not leak.

The toggle-button event provider's Dispose already unadvises every sink helper, releases m_ConnectionPoint, and calls GC.SuppressFinalize(this). But the class has no finalizer, so that suppression does nothing, and a caller who forgets Dispose leaves the connection point holding our sinks indefinitely. I'll give the class a real C# destructor that repeats the cleanup under lock(this). I use destructor syntax on purpose: a plain method named Finalize would not override Object.Finalize, so the runtime would never call it. The same cleanup is going into the other event providers in this namespace, though several of them get it as a plain Finalize method rather than a destructor.

The destructor must be idempotent. If m_ConnectionPoint is null, because nothing was ever advised or Dispose already ran, it returns early. Otherwise it unadvises each helper's m_dwCookie, releases the connection point, and nulls both fields. It probably also needs a look on how Unadvise behaves when called from the finalizer thread. A test should drop a provider with a handler attached, force a collection, and confirm Unadvise ran. A second test should confirm nothing runs twice after an explicit Dispose.